The shared base for user-message panels carries button-id settings and a click-to-result mapping that only the dialog panel and the offers panel use. Every other panel inherits fields it never needs. Each of those two panels should own its button ids and its mapping, and behave exactly as it does today.

Right now the abstract base declares protected iCancel (default 0), iAccept (1) and iExit (2), plus a protected OnClickButtonsExtraHelp. That handler ignores presses (state true) and acts only on a release. It hides the panel, maps the id to Accept, Cancel or Exit, and falls back to Error when nothing matches. Then it calls CallButtonStatus. I want to give the dialog panel and the offers panel their own private copies. CallButtonStatus stays protected in the base, because it is the shared part.

The logic must stay the same. Accept is checked first, so if ids collide it still wins. Active(false) still runs before listeners, so a listener can reopen the panel. I keep the field names so that values already set on existing instances probably carry over. I still need to check that no other subclass uses these fields or the handler. A test should cover four things: a press does nothing, each id gives its result, an unknown id gives Error, and the panel is hidden before the callback runs.